Root layers stop being depth-sorted when the first registered root is inactive, so dispatch order goes stale. Roots at the same z can also swap places from one frame to the next. The list should be sorted each frame while any root is active, with equal-z roots kept in a stable order.

Right now the sort runs only when `this` is `_rootLayers[0]`. If that root's GameObject is inactive, its update probably never runs, so nobody sorts the static list and the dispatch order goes stale. I'll hand the job to the first root whose `gameObject.activeInHierarchy` is true. If no root is active, `Find` returns null, nothing matches, and no sort happens, which is fine. The sort itself is `List.Sort()` followed by `Reverse()`. `List.Sort` is not stable, and the reverse flips any tie, so roots with equal z can swap order between frames. I probably also need to check what `CompareTo` compares before relying on it.

`OrderByDescending` on `transform.position.z` is stable and states the key directly. It does allocate a new list each frame and reassigns `_rootLayers`. So I must confirm that the field isn't readonly, that `System.Linq` is imported, and that no other code keeps the old list reference. Tests should cover an inactive first root while others are still sorted, and equal-z roots keeping their order across frames.